The level-tap code in the map screen is hard to read because of its short, vague names. The tapped object is called `ob` and the wobble base size is called `v`. The same `v` also appears as the scale factor in `ShowMask` and in the particle wobble. The tap handler also copies the object's name into a local called `name` just to pass it on, which reads like the view's own name. I want these renamed so each says what it holds, and the wobble and lock behaviour must stay exactly as it is.

`OnUpOut` handles a release over a level object. It compares the released object's name with `m_clickName`, clears the pending press, and returns early on a mismatch or a null object. Next it checks the armature tint. If the tint is not pure white, the level is locked: it gets a squash-and-stretch wobble around a base scale and, for `Lv7Obj` only, an alert. Otherwise it wobbles around 1.05, plays the "dianji" animation, sets `m_isClick`, and calls `CheakLv` with the object's name. All of that logic is fine. The trouble is the vocabulary. `ob` says nothing about what kind of object arrives, and `v` hides the fact that it is the resting scale the wobble oscillates around.

The local `string name = ob.name;` is the worst of these. `MapView` derives from `CommonViewManager`, which is probably a MonoBehaviour, so a bare `name` in this class reads as the view's own GameObject name. Declaring a local with that identifier shadows the inherited member. A reader then has to look twice to see that it is the tapped level's name being passed to `CheakLv`. The variable exists only to be passed once, so I fold it into the call as `CheakLv(lvObj.name)` instead of renaming it.

I rename `ob` to `lvObj` because every caller hands in a level object, as the doc comment says and the `Lv7Obj` check confirms. I rename `v` to `scale` in `OnUpOut`, in the particle wobble that drives `arm.transform.parent.DOScale`, and as the last parameter of `ShowMask`, where it multiplies `Vector3.one`. Using one name for the same concept in all three places keeps them readable side by side. I considered pulling the three-step wobble into a shared helper, since the same pattern appears twice here and again in the particle code. I keep this change to renames only, so that it is trivially reviewable and cannot shift timing or easing. A helper can come later.

The `ShowMask` parameter rename is the one that can reach beyond the method body. Positional callers are unaffected. Any call that passes the argument by name as `v:` would stop compiling, though, so I need to search the project for such calls before finishing. The default value of 1 stays, so callers that omit the argument behave the same. In `OnUpOut` the reassignment to 1.05 for unlocked levels stays intact under the new name, and so do the ±0.05 offsets and the 0.15/0.2/0.15 durations.

I am deliberately not reordering anything in this pass. The name comparison still runs before the null check on the object. That ordering deserves its own look, but mixing a behavioural change into a rename would make both harder to review.

For verification, a test or manual check should pin down the unchanged behaviour. Releasing over a different object than the one pressed does nothing. A locked level wobbles back to scale 1 and shows the alert only for `Lv7Obj`. An unlocked level ends at 1.05, plays "dianji", sets `m_isClick`, and calls `CheakLv` with exactly the tapped object's name. The mask still ends at `Vector3.one` times the passed factor, and the particle wobble still settles at 1.